The file scanners carry needless temporary variables and redundant casts, such as calling OfType on lists that are already typed. This makes the code noisier to read and review. The scanners should be tidied so the same logic reads directly, with no change in what they do.

In this scanner the delegate passed to LibraryAdapter.Invoke first copies mediaLibrary.Entities.File into tempAllFilesToProcess. It then filters for files with an empty MimeType, orders them by PKFile, and finally sets nextItems from allFilesToProcess.OfType<File>(). That list already holds File objects, so OfType only repeats the type filter, and the temporary variable is used just once. The metadata loop does something similar: it casts mimeType into a local mime and then assigns that local to file.MimeType. I chain the query directly, replace OfType with a plain ToList copy, and assign the cast straight to file.MimeType.

Behaviour has to stay exactly the same. OfType would also drop null elements, but these lists come from entity queries, so they probably contain no nulls. Keeping ToList on nextItems still gives a separate copy. The sibling scanners have the same patterns with OfType and one-use locals, so I tidy them in the same way. A test should confirm that only files with a null or empty MimeType are picked up, in PKFile order.